Kabuto's tuning numbers are scattered as bare literals through the component code. These include how long the shed-skin clone lasts, its burst radius and damage, where the coffins rise, how long before a reanimated ally steps out, and the coffin blast size and damage. Tuning one means hunting down every copy, and the three separate emergence delays can drift apart. I want these gameplay values kept together in one place and read from there. Current behaviour must stay exactly the same: same lifetimes, radii, damage multipliers, angles, distances and delays.

Right now this component hard-codes its balance numbers. The clone ends itself on the server once fixedAge reaches 3 seconds. Its burst is a BlastAttack with radius 6 and base damage of 3 times the body's damage, falling back to 12 when there is no body. The coffins are placed at 40° either side of the aim and 4 m out, then grounded. Three separate Later.Do calls each wait 0.75 s before reviving the fallen ally, raising a master, or raising the third master out of the mirror. The coffin blast uses radius 3 and 3 times the owner's damage. All of these are tuning values, and nothing ties the copies together. The 0.75 delay especially is written three times and is meant to be one number.

The need is maintainability, not a bug. The same cleanup is happening across the Kabuto components: the trap cap, rearm, trigger radius and damage, the roar radius, coffin rise and lid-open times, and dragon scale. So the natural home is the shared KabutoStaticValues holder. I'll read skinLifetime, skinBurstRadius, skinBurstDamage, coffinAngle, coffinDistance, reanimatedOutTime, coffinRadius and coffinDamage from there. Each must carry exactly the value it replaces, so gameplay is unchanged.

I could instead add private consts at the top of this component. That would fix the triple 0.75 but keep the values local. Values like the coffin timing are related to the lid-open time used by CoffinRise, and those are moving to the shared holder too. Keeping related numbers side by side makes their relationships visible. That way the ally emerging after the lid starts to swing is something a tuner can see. It also gives any skill description text one source to draw from, though whether descriptions read these values still needs a look.

I'm deliberately leaving some literals alone. These are the 12 damage fallback, the 600 burst force, the 1.2 step-out offset, the 8 used as the grounding search distance, the upward 1500 bonus force and the zero base force. They are mechanics or placement details rather than numbers a balance pass would touch. Pulling them in would bloat the holder. The comments mentioning three seconds, 40° and 4 m stay accurate only while the constants hold those values. I'll leave them, since they describe current tuning, but it's worth noting that they can go stale.

Edge cases are about preserving semantics exactly. The lifetime check stays a >= comparison behind NetworkServer.active and the alive guard, so Suicide still fires once. The burst multiplier still multiplies the body damage or the fallback. The angle still feeds Quaternion.AngleAxis in degrees, signed by -1 and +1. The distance still scales the rotated forward before grounding. The constants should be compile-time consts or static readonly floats. That way the lambdas captured by Later.Do read the same value every time. If a tuner later changes one, all three emergence paths move together.

For verification, a test or a quick check should pin the constant values to the old literals. Those are 3 lifetime, 6 radius, 3 burst multiplier, 40° angle, 4 m distance, 0.75 s delay, 3 coffin radius and 3 coffin multiplier. In game, the clone should still vanish after three seconds and burst for the same damage. The coffins should still appear in the same two spots. The revived ally, the raised masters and the mirror master should all step out after the same single delay. The build must also compile against the shared holder alongside the other components reading from it.